Across the Unity scripts, many lines still add redundant casts on top of generic calls that already return the right type. Examples are `GetComponent<T>() as T`, `(GameObject)Resources.Load<GameObject>(...)` and `(Transform)` around fields. This clutters the state machines and other classes and draws IDE or analyzer warnings. I want these casts removed with no change in behaviour.

In PhysicsRopeObjectStateMachine, each state handler casts the buffer to GameObject. It then calls `GetComponent<PhysicsRopeObject>()` and wraps the result in `as PhysicsRopeObject`. The generic `GetComponent<T>` already returns T, so the `as` converts a value to its own type. It can never change the result, including when the component is missing and the result is null. The cast on the buffer itself is different: `buffer` is typed as `UnityEngine.Object`, so `(GameObject)buffer` is required and has to stay. I'll drop only the redundant `as`, in `state_activate_entry`, `state_activate_exec` and `state_deactivate_entry`.

The same pattern appears in the rope hook, life buoy and rescue point state machines, the thruster, drop tower and air racer machines, and in several GUI and loading classes. I'm cleaning those the same way so the codebase stays consistent. Some are cast-on-generic cases; where the `(GameObject)` or `(Transform)` cast sits on a field or a method result, it is only dropped where the expression is already of that type. One cast that does matter stays: the `(GameObject)` on `Object.Instantiate`. No new test is needed beyond confirming the project compiles and the rope states still fire, run while firing, and detach.